The hold-item, substitute-item and warehouse stock alert screens have no automated checks. Regressions can get through unnoticed: a batch held twice, a duplicate substitute pair, a low-stock batch missing from the alert, or a user's selection lost on reload. I want tests that pin down the intended behaviour. A batch can be held only once, and the form refuses a second hold. A master/substitute pair is stored only once. The alert lists a batch that has fallen below its minimum with an order quantity that tops it up to its maximum, leaves out a batch with enough stock, and keeps a saved selection after the list reloads.

These three inventory screens write to and read from the shared database, and none of the existing tests in this class touch them. I want each guarantee expressed in terms a user would notice. A second hold of the same batch is rejected, and the grid still shows exactly one row for the first hold. A repeated substitute pairing is rejected, and the substitute grid still shows one row for it. The alert picks the right batches and remembers what was ticked.

Every test needs fresh products, so I'll add a small factory that builds a Products record the way the item master saves it. It uses fresh code and name prefixes, a default item type, no batch criteria, basic unit 1, a given group, and parameters for the minimum stock and opening stock. It asserts that SaveProducts returns a positive value, then relies on ProductBatchID being filled in afterwards. That is probably how the save behaves, but I should confirm it before trusting it. StockMax is fixed at 20 so I can predict the expected order quantity.

For frmHoldItems, the interesting members are private, so I'll reach them by reflection. SaveHoldItem takes a batch ID and a second argument I pass as 0. Validate takes no parameters and reads the SPProductBatchID field. The expectations are these. The first save returns a positive ID. Validate returns false once that batch is already held. A second SaveHoldItem returns 0 rather than inserting again. After btnLoad_Click, dgvHoldItems contains exactly one row whose HoldItemID equals the first ID. frmSubstituteItems gets the same treatment. The method is spelled SaveSubstitueItem, and I have to match that spelling as it stands. The second call with the same master and substitute batch should return 0. After MasterProductBatchID is set and LoadSubstituteItemsByMasterID runs, exactly one row in dgvSubstituteItems should carry the new SubstituteID. If any of these expectations fail, the form logic needs fixing rather than the test.

For frmWarehouseStockAlert I make two products, both with a minimum of 5. One has an opening stock of 2 and the other 9. The low one must appear in dgvProductList, matched through its ItemID column. Its "Order Qty" should be 18, which is the maximum of 20 less the 2 on hand. The other must not appear at all. Then I tick the Select cell on the low batch's row, call btnSave_Click, and call the public LoadProductList. After the reload, exactly one row for that batch should still have Select set to true. That covers the "keeps its order" half of the test name. I'm deliberately not asserting the exact-equal boundary, where stock equals the minimum. Only stock strictly below the minimum is fixed by this data, so I won't claim more than that.

The database is shared and other tests leave rows behind, so every grid assertion filters by the specific ID instead of counting all rows. Fresh codes keep the new products distinct. All form work runs inside Ui.Run, because the forms must be shown on a UI thread before their grids populate. Values are captured into locals and asserted outside that block.

No production code needs to change for this, provided the forms already behave as described. If they don't, the failing assertion points to the screen that needs attention. The tests rely on the existing helpers Fresh, C, Call and the Any binding flags.